The doc comments on the hand-written protobuf Write methods for the NetMsg.MsgDialogBox and NetMsg.MsgGetTaskAwardS2C enums name members that these enums do not have. The DialogType comment lists NORMAL, ERROR and WARN. The OptType comment names OK. The task-award ErrCode comment lists NO_ERR, TASK_TERMED and TASK_NOT_FINISH. Anyone checking wire numbers against these comments is misled about which member goes out as which number. The comments should name the real members and keep the wire mappings they already describe.

Each of these Write methods maps enum members to explicit wire numbers and throws on anything else. The summaries are meant to be the quick reference for that mapping. The numbers in them look right, but the member names do not match the enums being serialized. DialogType's members are CONFIRM, CONFIRM_CANCEL and YES_NO, not NORMAL, ERROR and WARN. OptType's one mapped member is NONE, which is also the member the message writer elsewhere switches on for the opt field. The task-award ErrCode members are NOT_FINISHED, NOT_FOUND and GOT. The wrong names probably came from comments copied between similar enum writers. The same kind of mismatch turns up in sibling writers for ErrorMsg, MsgOpenChestS2C, MsgPassportExamS2C and others, and those get the same correction.

I am only changing comment text, member for member, and no switch logic. Wire numbers 1 to 3 for DialogType, the single value 1 for OptType, and 11 to 13 for ErrCode stay as written. The worked byte example keeps its bytes (08 02) and now names CONFIRM_CANCEL as the value at wire 2. I could instead drop the names and describe only the numbers. The names are the useful part when matching a wire capture to code, though, so I keep them and correct them.

Nothing behaves differently, so no new test is strictly required. If coverage is thin, a test should pin that CONFIRM_CANCEL serializes to 08 02, that OptType.NONE writes 1, and that ErrCode values map to 11 through 13 with other values throwing.